The registry-file reading and writing code is harder to follow than it needs to be. Many names describe nothing: `thiskey`, `thisVal`, a bare `j` counter, reader parameters called `afterRead` or `afterReader` even when they read any file, and a `thisvalue` constructor argument. The value-writing code also calls `ToString()` on a value that is already a string. I want the names to say what each thing holds and the redundant calls gone. The output must not change at all, so later fixes to the hex-wrapping and key-parsing logic are easier to review.

Right now the key-parsing loop strips the brackets from a `[...]` line into `thiskey`. It then builds root and sub-key strings from it through `T_Registry.getRootKeyFromPath` and `getSubKeyFromPath`. The variable holds a full key path, not a key, so I'll call it `keyPath`. `CheckValuesForKey` and `GetNextLine` both take a `StreamReader` named after one particular file (`afterRead`, `afterReader`). Their logic doesn't care which file it reads, so `reader` fits better. The `KeyValue(string name, string thisvalue)` constructor gets `value` as its second parameter. In C#, `value` is only special inside set accessors and event accessors, so it is a legal parameter name here. I'm leaving the three-argument constructor's `thisValue` alone for now.

The densest part is the binary-value writer. For a `#x` value longer than 60 characters, it strips the prefix and uses a regex to put a comma after each byte pair except the last. It splits on commas and writes the first 20 entries after `name=hex:`, ending with a line continuation. After that it writes continuation lines that start with two spaces and, judging by the reset at 25, hold up to 25 entries each. The last line has its trailing comma trimmed. The accumulator `thisVal` is really the output line being built, so it becomes `line`. The counter `j` counts entries on the current continuation line, so it becomes `valuesOnLine`. I'm not touching the 20 and 25 bounds, the reset-then-increment order, or the initial value of 0. Any change there would alter where lines wrap.

Then there are the `ToString()` calls on `thisValue`. The existing code already calls `thisValue.StartsWith("##")` and assigns `thisValue.Remove(...)` back to it without converting, so it must already be a string. `ToString()` on a string returns the same instance, so dropping it changes no result. It doesn't change null handling either: a null `thisValue` would throw on `ToString()` before and will throw on `StartsWith` after. I'm removing these calls in the `#x`, `#%` and `#` branches and in the short-hex `WriteLine`, where the string concatenation needs no conversion.

I considered going further and pulling the hex-wrapping out into its own method, or replacing the manual accumulation with a `StringBuilder`. That would mix a structural change into something that should be plainly behavior-neutral. Keeping it to renames and removing no-op calls means every edit is easy to check by eye. Restructuring can follow separately if it is still wanted.

Most of these renames are local variables or private parameters, so nothing outside the file is affected. The exceptions are `GetNextLine`, which is public, and the `KeyValue` constructor. Renaming their parameters only matters to callers that pass arguments by name. I probably have none of those, but I'll search the project for named-argument uses before settling it. Each renamed local also has to be replaced at every use inside its scope. For `line` and `valuesOnLine`, that includes the loop, the reset branch and the final trimmed write, and I must not leave a stale `thisVal` or `j` behind.

A test should show the written registry text is byte-for-byte unchanged. One case is a long hex value that spans several continuation lines, checking the 20-entry first line, the 25-entry continuation lines and the trimmed last line. Others are a short hex value with commas between pairs, a `#%` value written without its prefix, a plain `#` number written as eight hex digits, and a `##`-prefixed string that takes none of those branches. On the reading side, a bracketed key line and a backslash-continued line should still parse as they do now.